Migrated statistics come out wrong: the values read from tblStatistics end up in the wrong fields, such as the end time stored as a screenshot id or the tag id taken from the wrong column. Each statistics record should carry its own client, screenshot, tag, duration, end time, idle state and start time, so migrated statistics match the source data.

The reader builds each SourceDbStatistics from positional indices 0 through 6, assuming the columns arrive as ClientId, ScreenshotId, TagId, TotalDuration, EndTime, IdleState, StartTime. The query over tblStatistics does not return them in that order. The order that fits is ClientId at 0, EndTime at 1, IdleState at 2, ScreenshotId at 3, StartTime at 5, TagId at 6 and TotalDuration at 7, which is probably alphabetical. Index 4 holds some column the record does not use, and I leave it unread. Because of the mismatch, values are silently assigned to the wrong properties, or fail to convert when a date column meets ToInt32.

I keep the positional style of the surrounding reader and only correct the indices. I do not reorder the SELECT, because I still need to check what else depends on it. ScreenshotId and EndTime stay nullable through ToNullableInt32, so null cells in those columns still map to null. A test should feed a row with a distinct value in every column and check that each property gets its own value, including nulls for the two nullable fields.